The magnifier loupe in the selector window does not centre the pixel under the cursor: the magnified pixel sits half a pixel off from the loupe's middle, and the pixels at the loupe's borders show cut in half. The loupe should show whole pixels with the cursor's pixel exactly in the middle, so precise selection is easier.

At present the loupe brush's Viewbox is a 15 by 15 rectangle starting at Math.Floor(sx) - 7.5 and Math.Floor(sy) - 7.5. Flooring keeps sub-pixel movement steady, but the offset is wrong. The pixel under the cursor covers Floor(sx) to Floor(sx) + 1, so its centre is at Floor(sx) + 0.5. The viewbox centre, however, is at Floor(sx), which is that pixel's left and top edge. The target pixel therefore sits half a cell right of and below the middle, and the outer row and column on each side are split in half.

Starting the viewbox at Floor(sx) - 7 and Floor(sy) - 7 with the same 15 width puts exactly 7 whole pixels on each side of the cursor pixel, which then lands in the centre cell. I keep the Floor snap and leave the size and the _loupeText coordinate readout as they are. Any centre marker drawn over the loupe is probably aligned to its middle and now matches, but that still needs a look. A test should check that for fractional sx and sy, including values just below an integer, the Viewbox origin equals Floor minus 7 and the cursor pixel's centre falls at the viewbox centre.